The results summary window, the optimizer settings code and the table popup menus refer to options that the shared enumerations do not define. These include extra optimizer engines, new summary table modes and tornado and distribution plot styles for the explore menu. They also include table settings and status entries and help topics for two more optimizer settings tabs. As a result the project does not build. The shared definitions need to cover every option these screens use, and values that already exist must keep their meaning so that saved settings and help links still work.

This file holds the public enumerations the UI layers share: HelpContext, OptimizerEngine, ResultsSummaryWindowDisplayMode, RiskTablePopUpMenu, RiskTableSettingsMenu, RiskTableStatusItemType, RiskTableStatusLocation and SensitivityTornadoFormat. The callers have moved ahead of it. ResultsSummaryWindow now uses RiskTableSettingsMenu.ResetToDefault, adds a RiskTableStatusItemType.Input status item, and builds tornado menu entries from SensitivityTornadoFormat.BarGraph_Aligned and its siblings. OptUtilsGeneral maps OptimizerEngine.GRG and Classic to display strings. Apart from ResetToDefault, none of those members exist here yet, so the fix is to declare them rather than strip the references out of working UI code.

I append every new member except the two HelpContext entries at the end of its enum and never insert those in the middle. Members without an explicit value follow from the last one, so existing numbers stay put. That matters wherever these values are persisted or compared. RiskTableStatusItemType has explicit Lock = 1, Error = 2 and Warning = 3, so ErrorExclude, ErrorsPresent and Input follow at 4, 5 and 6. The new tornado styles follow Pearson = 5. RiskTableStatusLocation.RiskTable follows Right = 2. The two HelpContext entries get explicit ids, 11045 for the efficient frontier tab and 11030 for the start tab, placed beside the other optimization settings ids. I still need to check those ids against the rest of HelpContext and the help map so they don't collide. I also add the optimizer engines Nomad and Ensemble, although OptUtilsGeneral only maps GRG and Classic. The Case Else there throws for anything else, so that mapping needs a look before either engine can appear in the UI. EnumText and the localized strings probably need entries for the new tornado formats and other captions too.

Tests should pin down that the solution compiles and that the numeric values of pre-existing members are unchanged. They should check that each new tornado format and table status item gets non-empty display text. They should also check that the engine display string does not throw for any engine the settings UI can select.